Sun blocker regions built by CheckInSunSystem end up in the wrong place. CenterTranslation holds the world position minus the local center, not the box's actual world center. A surface at local (2,0,0) that the basis moves to world (12,0,5) gets (10,0,5). Sun-exposure checks therefore test against a displaced box. CenterTranslation should hold the world center, here (12,0,5).

When CheckInSunSystem builds a SunBlockerRegion, it sets CenterTranslation to worldPos minus localCenter, component by component. The comment presents that as "the offset the basis transform applied". But the region is meant to be centred where the basis moves the surface, with Extent as authored. Subtracting the local center shifts the box back by localCenter, so it lands at (10,0,5) instead of (12,0,5). The only case that comes out right is a surface whose local center is at the origin, which is probably why the error went unnoticed.

The fix is to assign worldPos directly. I'll rewrite the comment so it says CenterTranslation is the world position of the box's center. Extent stays localExtent, and OldTile stays the rounded local center (2,0,0). The existing assertion in SunExposureTests expects (10,0,5). It should pin the basis-mapped center (12,0,5) together with the unchanged extent and tile. Any consumer that adds localCenter back onto CenterTranslation would now double-count it, so I still need to check those readers.